The diagram editor's layout code for class and relation boxes uses two misleading local names. The per-row height of a slot is called "registration row height", though nothing about registrations is involved, and the counter of visible slot rows is just `i2`, which says nothing about what it counts. Anyone working on slot placement or hidden-slot handling has to decode these before they can trust the arithmetic. I want both names to describe what they hold, in both the class and relation layout paths, with rendering left exactly as it is.

The layout routine for a class box first measures the slot font by formatting "Wy". It then takes the larger of SLOT_SIZE and that text height and adds twice SLOT_VMARGIN to get the height of one slot row. That row height is used throughout the routine. It is multiplied by the number of entries in slotMetrics that are SlotMetrics to get the box height. Inside the loop it sets, for each visible slot, the text position, the text rect, and the left and right slot circles. The relation layout further down follows the same pattern with RelationMetrics and no footer. Both store the row height in a local called registrationRowHeight, and both count visible rows with a local called i2.

Neither name fits. "Registration" has nothing to do with slot rows. The name probably survived from some earlier use, but it makes a reader look for a registration concept that isn't there. i2 sits beside the loop index i, but it plays a different role. i walks every entry of data.Slots, while i2 only advances when slotMetrics[i] is a SlotMetrics. That is why hidden slots leave no vertical gap. The class comment already has to explain this distinction, which shows the name alone does not. I'll call the height slotRowHeight and the counter visibleRow. I'll also reword the class comment so it names visibleRow.

I'm doing this as a pure rename rather than pulling the repeated row-offset expression into a helper or sharing code between the class and relation paths. Those paths duplicate a lot, and the repeated expression "INNER_BORDER + row * rowHeight" looks tempting to factor out. But merging them would change structure in code where the geometry is easy to break, and the goal here is only readability. Every expression keeps its operands and order, and only the identifiers change. That includes the text rect width, which is computed from titleWidth, and the circle rects that use the bare SLOT_SIZE for their size.

The edge cases are about keeping behavior identical. With no visible slots, visibleRow stays 0 and the box height gets no rows. Hidden entries in the middle must still not advance the counter, so the increment stays inside the SlotMetrics check. Both variables are locals in separate methods, so there is no clash between the class and relation routines. Within each routine I need to rename every use: the height calculation, the four placements per slot, and the increment. A missed i2 would not compile, which helps. Since registrationRowHeight disappears completely, a leftover use would also fail to build.

Nothing outside these two routines should need to change, because the names are local. In the same pass I'm cleaning up similar vague locals elsewhere in the project. Examples are the numbered resource dictionary variables in the theme loading and the misnamed class lists passed to the settings proxies. Those are independent renames and don't touch this file.

A test should pin down that layout output is unchanged. For a class with some slots hidden, the visible slots' LeftSlot, RightSlot, SlotTextRect and SlotTextPosition should sit on consecutive rows with no gap where hidden slots are. The item height should equal the borders, title, inner borders and footer plus the visible count times the row height. The comment puts that row height at about 14 pixels for the documented metrics. A matching check for a relation, without the footer and second inner border, covers the other path. Comparing rects before and after the rename on the same diagram data would be enough.